When a roundwood load is rechecked and its cost recalculated, the VEP check on the purchase waybill it belongs to does not run again. The check can therefore go stale after a load changes. Callers need a way to ask for the VEP check to be re-run during the recheck. Existing callers must keep working without edits.

Today RoundwoodLoadRecheck sets up the measuring, either through the scanner stock ranges or by recalculating log volumes from diameter and length. It then calls CalculateRoundLoadCost, and that is where it stops. Nothing re-evaluates VEP for the waybill, so a load edited after the fact can leave the waybill's VEP state out of date. I want the recheck to optionally trigger VEPCheck for the load's purchase_waybill, scoped to just this load by passing it as a single-element collection.

I am adding an opt-in check_vep parameter. I also give the existing manual_price, contract_changed and contract_number parameters defaults, so older call sites don't break and new ones can use named arguments. I don't run VEP every time, because bulk recalculation paths may not want it. The check must come after CalculateRoundLoadCost so it sees the final volumes and cost. Loads without a purchase_waybill are skipped through the null guard. Tests should confirm three things: VEPCheck runs only when check_vep is true and a waybill exists, the default path behaves as before, and a load with a null waybill raises no error. Callers that should re-run VEP still need a look to opt in.